The MapNode field that records, for each of a cell's four sides, which entry in its room's doors array belongs to that side is called roomPosition. The name reads like a coordinate of the room, but it is an index into room.doors, the perimeter door slot. Anyone reading the door-linking code in MapGenerator is likely to misread it, especially next to the node's real position field. It should be renamed so the name says what it holds. Map generation and door wiring must behave exactly as they do now.

In MapGenerator, while the generator walks nodesToSpawn for a room, it checks whether each node sits on the room's minY, maxY, minX or maxX edge. For each edge a node sits on, it computes a perimeter index. The top row uses x - minX. The bottom row is offset by intWidth. The left column starts at 2 * intWidth plus y - minY, and the right column adds intHeight on top of that. It writes this index into the node's per-direction int array, indexed by (int)Direction. Later, for every used node and direction whose door is DoorStates.UsedDoor, it uses that index to pick the entry in room.doors. It sets that door's room to the neighbour's room and its otherRoomDoor to the neighbour room's door at the neighbour's stored index for oppositeDir.

The problem is only the name. roomPosition sits beside position, which is a MapPos grid coordinate, so it suggests another coordinate rather than a slot number into room.doors. The comment on the field already has to explain it. I'll rename it doorSlot, meaning the door slot of the room, and leave the comment in place.

I considered folding the slot into the door state or replacing the array with a small struct per side. That would reach into the DoorStates handling and the linking loop, which is more than a clarity fix calls for. A plain rename keeps the int[4] allocated in the MapNode constructor and keeps every index computation untouched.

The rename has to cover the field declaration, the constructor allocation, the four perimeter assignments, and all three reads in the linking loop, including the one that goes through neighbours[j]. The compiler will flag any use I miss. It is still worth searching the project for string-based access or serialized data that refers to the old name, since Unity serialization would silently drop a renamed public field's saved values. This array is filled at generation time, so that probably doesn't matter, but it needs a look. For tests, behaviour should be identical: a fixed seed should produce the same map, and every used door's otherRoomDoor should point back to a door whose otherRoomDoor is the original.